The construction-team XML reader and writer call the shared array helpers (WriteBooleanArrayToXM, WriteDoubleArrayToXM, ReadBooleanArrayFromXML, ReadDoubleArrayFromXML) by bare name. The same helpers are called unqualified from other modules too, such as the surface, line-load and building models. That makes it hard to tell which module owns them. It also leaves each call site open to name clashes or ambiguity as the project's modules are reorganised. Every call should name the module that provides the helper. The XML that is produced and consumed must stay exactly the same, so existing saved files still round-trip.

WriteConstructionTeamToXML writes three arrays through the shared helpers: SHIFT_EFF_USE as booleans, and SHIFT_EFF and SHIFT_Cost_F as doubles, each with the item tag "INTEGER". The matching reader loops over the child nodes. By LocalName it hands the same three elements to ReadBooleanArrayFromXML or ReadDoubleArrayFromXML. All of these rely on VB's implicit module-member lookup, so nothing at the call site says where the helpers live.

The wanted outcome is that these helpers are reached through the module that provides them, XmlStore. That applies here and at the same calls in SurfaceModel, LineLoads and BuildingModel. In LineLoads the same cleanup also qualifies GetTextToCharNew as UnitConversions.GetTextToCharNew. I prefer explicit qualification over an Imports line or a local wrapper. It keeps each call greppable and unambiguous, and it needs no new indirection.

Element names, item tags and argument order must not change, since they define the on-disk format. The odd "INTEGER" item tag for boolean and double arrays stays as it is, along with the "ToXM" spelling of the writers. I still need to confirm that XmlStore exposes each of these helpers under exactly these names and signatures, and that the ByRef array arguments behave the same through the qualified call. The other call sites that depend on the same helpers also need checking, and any remaining unqualified uses should be updated consistently. A useful test writes a ConstructionTeam with all three arrays populated and reads it back. It should then assert that the values are identical and that the XML matches what was written before the change.